When reserving a product fails, the failure is silently swallowed and the form still opens as if the reservation had succeeded. It should surface the error to the user and stop there. That way nobody continues working on a sale or rental that was never actually reserved.

Right now the reservation runs inside a transaction on the main connection: beginTransaction, then Producto.ReservarProducto, then commitTransaction. The bare catch rolls back and discards the exception. Execution then falls through to VentaAlquiler and CodReserva, which read the operation type and reservation code. So the form opens even when reserving failed. The user gets no hint of the problem and may get an operation type or code that does not reflect any reservation made here.

I'll catch the exception as ex and keep the rollback first, so the connection is left clean. Then I'll show it with new FormException(ex).Show() and return immediately, so VentaAlquiler, CodReserva and the form opening are skipped. I prefer an early return over wrapping the later reads in a success flag, because it keeps the happy path flat.

One edge case: if rollbackTransaction itself throws, that exception now escapes before the error is shown. That was true before too. The existing comments also need updating, since they say the error is not shown and the form opens regardless.

A test should force ReservarProducto to throw and check three things: a rollback occurs, the error is displayed, and nothing after the catch runs.